Keys in the generated test scene end up in the wrong places. On first spawn they sit offset from their placement points, and when several keys are recycled together they pile onto a single point. Each key should appear at its own placement point, hovering one unit above the track.

The scene builder creates the KeyGenerator under the track with no offset. It then gives each numbered placement child a height of 1 and a yaw in degrees equal to its number. Inside KeyGenerator_Script, first-time keys are parented to the generator and given kPList_p[i] and kPList_q[i] as localPosition and localRotation. Recycled keys get the same lists as world position and rotation. The lists probably hold world-space values, so the first batch is probably transformed twice and lands off its points. The recycle loop also increments currentKPindex only once, after the loop, so every key in one pass reuses the same point.

I'll assign world position and rotation in both spawn paths. I'll move the increment inside the recycle loop so the modulo wrap walks through distinct points. I'll also move the one-unit height onto the generator itself and set the placement children to local height 0, so the world height stays the same. A test should check that spawned and recycled keys match their points' world transforms and that keys in one pass get consecutive, distinct points.